Loading a saved highlighter state file keeps whatever entries an earlier load left in the pending updates, so loading a second state mixes both files. A load should reflect only the file just read. Calls to file existence checks and deletion in this code should also keep resolving to the standard file operations.

The reading routine builds a new HighlighterStateFile and fills `updates` from each line, but never empties `updates` first. Whatever an earlier read put there survives, so a second load carries the first file's entries along. I clear `updates` at the start of the read, inside the try, before the read loop, rather than relying on callers to reset it. That keeps each load self-contained. An empty state file should leave `updates` empty. A file that fails partway will leave only the lines read so far, which still needs a look.

The bare `File.Exists` and `File.Delete` calls probably need to change because a name `File` is becoming ambiguous in the Highlighter namespace. So I fully qualify them as `System.IO.File` here, in the main form, and in the new MIR document form and test helper. A test should load two different state files in turn and check that only the second file's updates remain.